The match-driving helpers (toss, simulated trigger contact, waiting for the next level) live only in the test-side `Play` class. The standalone program can't reach them, so it repeats the same steps inline with different timings and an unbounded wait for the level change. Tests and program should share one set of match actions.

Today `Play` holds three helpers. `Toss` stops the intro animation, then presses and releases the joystick button with short runs between. `Bounce` sends `OnTriggerEnter` with the ball's collider and advances a frame. `NextLevel` frames up to 500 times until `Application.loadedLevelName` changes. `Program` can't use them, so it repeats the toss with 0.5f and 0.3f runs. It also sends trigger messages by hand and spins in an unbounded while loop waiting for the level. That loop hangs forever if the level never changes.

I'll move these helpers onto `Match`, which already owns `intro`, `ball`, `joystickButton` and `Centre`. That lets them drop the `Match.` prefixes. I'll rename `Bounce` to `Contact`, since it also fires for player hits, not only court zones. `Play` keeps `NewMatch`. Every call site in the match, point-end, load-level and shot tests, plus `Program`, has to switch to `Match`. `Program` gains the 500-frame cap. The tests' expectations, such as the serve velocity and the next level after a point, should still hold unchanged.